In VR a light gun game puts a gun in each hand, and it shoots where that hand points, but it just sits rigidly in the hand. Players want to twirl it. Holding the grip and giving a quick flick of the wrist should spin the gun about its hinge in the direction of the flick. On releasing the grip the gun should be back in the hand exactly as it was held before. The goal is a playful, physical feel that matches how people handle toy guns.

Today the gun replaces the hand's mesh when a light gun game is controlled, and the index trigger fires along the hand's aim. The test reads the aim from the fourth command sent to the console, parsed as floats, and checks it lands near 0.73–0.79 by 0.3–0.36. The gun mesh has no motion of its own relative to the hand, so a flick has nothing to drive. I want the grip trigger, RHandTrigger, to attach the gun's parent to the hand through a HingeJoint with a Rigidbody, so the hand's angular velocity carries into a spin. A scripted rotation would be simpler, but a physical hinge gives momentum and settling for free, and the test can then check the real angular velocity.

Releasing the grip has to snap the gun back to its held pose relative to the hand. So I record the gun's local rotation before the spin starts and restore it on release, probably by removing the joint and body, rather than letting it drift to wherever it stopped. The flick has to count only while the grip is held. Trigger-to-shoot aiming has to stay tied to the hand, not to the spinning mesh. The controller should also expose GunMesh so the test can reach it.

The test poses the right hand, lets it settle, saves the gun's rotation relative to the hand, then holds grip and pitches the hand up 20 degrees per frame for six frames. After 0.2 seconds it checks that a HingeJoint exists on the gun's parent, that the angular velocity along hand.right is below -10, and that the gun has turned more than a degree. After release and 0.1 seconds it checks the pose is back within 0.1 degrees. The test also checks that nothing is logged as an exception.